Choosing a recurring invoice in the recurring-invoice screen's list does not give back the record's id, so that invoice cannot be reliably opened or acted on. Picking a row should identify its saved invoice, and the list should look the same as it does now.

The load handler fills listView from dt_RecurrInvHeader. It shows six columns, from recurrednum to lastruncal. The Titles string pairs each caption with a width, and it matches Columns by position. GetSelItemId takes the selected row's id from the last column. Here the last column is lastruncal, the last-run date, not the record id. So a selection hands over a date where a key is expected.

I plan to add recurinvid as a seventh column, placed last, under the title "ID" with width 0. GetSelItemId then finds the id where it looks, and the column stays hidden. I could instead change how GetSelItemId picks its column, but other screens probably rely on the same last-column rule, so I will leave it alone. I still need to check that dt_RecurrInvHeader really has a recurinvid column. The Titles and Columns lists also have to keep the same count. A test should select a saved recurring invoice in the list and check that GetSelItemId returns its recurinvid.